Several test classes each carry their own copy of the helpers that tap a level button on the world map or a button in a level's menu. The copies differ slightly: some step one frame and some run a full second. These should be one shared pair of helpers that behave the same everywhere, so that new tests can use them.

In this file, StartLevel1 starts the game, taps the Background child of level "1" with WorldCam's camera, and steps one frame. PlayTests holds its own private TapLevel and TapMenu that do the same tap-then-step. LivesTests exposes internal versions that run 1f instead. FacebookTests reaches into LivesTests for them, and MenuTests taps level 1 inline. I'll move TapLevel and TapMenu onto the GameTest base as protected statics that tap and take a single Host.Step, matching the PlayTests form. StartLevel1 then turns into StartGame followed by TapLevel(1) in J22 and J24. I'm not keeping a wrapper, because it would add nothing over the shared pair.

The catch is timing. LivesTests callers relied on the extra second, so after each TapMenu to WorldBtn I'll add Run(1f) before asserting on the loaded scene. The FacebookTests calls to TapLevel(1) probably survive one frame because Run follows anyway, but that still needs a look. MenuTests already runs 2f after its tap, so it is fine. The existing J22 and J24 assertions do not pin this down, since StartLevel1 already took a single step, but they should pass unchanged.